Named USING values for a migrator are matched, evaluated and assigned in two separate places: when a migrator is set on the session and when a migration actually runs. The two copies have already started to drift; only one checks for a missing parameter list, and each uses the evaluator through a different route. Setting a migrator also looks it up by name twice. I want one shared way of applying these parameters so both paths treat USING values identically and later fixes land in both.

Today SetMigrator calls FConfig.Migrators.FindByName with the raise flag set and throws the result away, probably just to confirm the migrator exists. If parameters are supplied, it looks the same migrator up again, opens its module, calls GetParams, then for each argument finds the ParamValue by the left token's name, evaluates the right token and assigns its value before saving into FMigratorParams. The migration path in the other file does nearly the same between OpenModule and SetParams, but it guards against a null Parameters and reaches the evaluator through FSessionManager.Evaluator.

I'll keep the first lookup's result in a local and use it in the parameter branch, so the migrator is found only once. The GetParams-and-assign loop moves into a single internal method on this class, taking the migrator and the token. The migration path can then call it through FSessionManager, which makes that field probably an instance of this class. Internal is enough; this is engine plumbing, not public API. The null check belongs inside the helper because the migration path can pass null, and GetParams must still run in that case, since SetParams follows right after. SetMigrator already checks Parameters and NumArguments before opening the module, so its behaviour there does not change. Opening and closing the module stays with each caller, because their try/finally blocks wrap different follow-up work.

A test should check that named USING values land on the matching ParamValues after their expressions are evaluated, and that both paths give the same saved values for the same arguments. It should also check that a null parameter list on the migration path still fetches the default parameters.